A level sometimes shows "Level complete" while a throwing star is still in flight. When the last ninja is killed, the weapon it throws is registered only after the ninja has left the HUD's list. The level should complete only once the ninjas and the weapons they fire are all gone. Separately, swipes and coin pickups crash in scenes that have no HUD, such as test scenes that contain only the level pieces.

Right now RemoveNinja and RemoveWeapon each call CheckComplete as soon as they remove something. A kill takes the ninja out of the ninjas list before its slot weapon is spawned and added, so for that moment both lists are empty and the level counts as complete. I'll drop the immediate checks and run CheckComplete from the HUD's own Update. Weapons fired during the kill's frame are then already counted when the check runs. Reordering the Ninja code is the other option, but that fixes only this one path, and the next caller that removes something first would hit the same race.

SwipeUsed and RemoveCoin call instance.UpdateTexts without a null check. I'll guard both so the pieces work without a HUD. CheckComplete must also not fire during a restart, before the new ninjas are found; that still needs a look. Tests should cover these cases. A restart must not complete. Killing the only ninja must not complete while its star exists, and the level must complete once the star is gone. A swipe in a scene with no HUD must kill the ninja.